On the second match board, once a swap has moved a tile, a later small drag on that tile can still set off a swap or move other tiles, even though a nudge of a few pixels should do nothing. Board input has to stay predictable after a swap: a tiny drag on a tile that has already moved must leave every other tile where it belongs. A test should cover this on the real scene.

In Tile, when a drag finishes, the tile moves back with MoveTo(TargetPosition()) and dragHandled is cleared, but pressPosition keeps its old value. The next drag on that tile is probably measured against that old press point rather than against where the new drag began. A four-pixel nudge can then look like a long drag and call TrySwap. TrySwap reads GridX and GridY on both tiles before it checks them for null. Its null check sits inside the adjacency test, where it does nothing, so a missing neighbour at the board edge or a destroyed tile fails there.

I will clear pressPosition to Vector3.zero next to dragHandled = false, so every drag starts clean. I will also put null checks on age1 and age2 at the front of the adjacency condition of TrySwap, so it safely does nothing when either tile is missing. I could instead raise a drag threshold, but the real fault is the stale state, and a threshold would only hide it.

For the test, I make a matching swap through two clicks and run 300 frames. Then I drag the tile that moved 4 pixels sideways and check that every other tile sits at its TargetPosition(). One of the clicked tiles may be destroyed by the match, so the test uses whichever of the pair still exists. The drag is horizontal, so I give Neighbours an optional flag that limits it to horizontal pairs, and existing callers keep both directions.